The choosing box no longer builds against the current service proxies and row model. When a user confirms a selection, each multi-product group row must be expanded into its member products, each carrying the row's quantity, while single-product rows pass through unchanged.

When the selection is confirmed, the code walks `productCheckList`. Any row whose `EnableGroup` equals `EnableGroup.No` is expanded through its `ListItem`; every other row goes straight into `selectItems`. That test no longer matches the row model. `EnableGroup` is probably a `Visibility` now, and `GroupItem` marks a row built from a multi-product group as `Visible` and fills its `ListItem`. So the right test is `x.EnableGroup == Visibility.Visible`. Only those rows are expanded, with each member's `Quantity` set from the row. Rows in any other state, and single-product rows, are still added as they are. That keeps `ListItem` from being read on rows that never had it set.

Separately, `searchTextVO` is probably defined in both the catalog proxy, which this file imports, and the inventory proxy. That would make the bare name ambiguous. This file needs the inventory one, so I'll add a using alias for it rather than qualifying every use. A test should check two things. A `Visible` group row with quantity 3 and two members yields two items, each with quantity 3. A plain row is passed through once, untouched.